The ECG file-opening and browser-drawing code uses names that say nothing about what they hold. `stt` is the exam file path, `stl` is the path of its `.data` summary, `iZoom` is not a zoom at all but the samples per block, and `lloc1` is the first block to read. The same unclear names show up in the helpers these routines call. Anyone working on block indexing or the summary lookup has to work out each one again. I want these variables renamed to say what they mean, with comments updated to match and no change in behaviour.

`Open_ECG_File` takes a path called `stt`. It checks that the file exists and passes it to `Utility.ECG_File_Info`. It then builds the summary path `stl` from the same directory and base name with a `.data` extension, and hands that to `Utility.Read_ECG_Data_File` before `Plot.Update_Stats`. In `Draw_File_Points`, `lChart` is set to 30 or 15 blocks per row. `lloc1` is the first block index: `lSecs` for hi-res, `lSecs/2` for low-res. `iZoom` is 250 or 500, the inline comment calls it the block length, and it bounds the inner sample loop. `lloc1` is also added into both the 512-byte stream offset and the index into `LstBlockTypes`.

None of this is a bug. The need comes from the names. "Zoom" suggests display scaling, but the value is the number of samples in one block. `lloc1` hides that it is a block number, and that matters because the same expression addresses both the byte stream and the per-block type list. So I will rename `stt` to `sFileName`, `stl` to `sDataFile`, `iZoom` to `iBlockSamples` and `lloc1` to `lFirstBlock`. The prefixes follow the Hungarian style already used here (`lSecs`, `iBase`, `bHiRes`).

I want the same concept to carry the same name across files. `Read_ECG_Data_File` also takes its path as `stt`, and `Save_ECG_Data` does the same, so both become `sDataFile`. That matches what `Open_ECG_File` now passes in. The helper that builds `LstBlockTypes` has a local `Limit`, which is the same 250/500 block size. Naming it `iBlockSamples` makes it visible that the block boundaries used when the types are built match the boundaries used when they are drawn. In the same spirit I will tidy some throwaway names in the main form: the merge scratch stream, the EDF viewer process, `ParamErr`, the hex file array, and the exception variables. Other files need similar tidying too. I will keep `lChart` and `lChartPos` unchanged. They are understandable enough, and widening the change only adds review noise.

The comments have to change along with the names. The low-res rounding example ("45 s gives lloc1=22") and the note that `iZoom` is a multiple of 10 would otherwise point at identifiers that no longer exist. The frmMain comment mentioning `ParamErr` also needs the new name.

There are some edge cases. Renaming the parameter of a public static method does not change its signature for positional callers. Any call site that passes `stt:` as a named argument would stop compiling, so I still need to search the project for that. A new local must not shadow a field or another local in the same scope. `iBlockSamples` sits in two different methods, so that is fine. I will leave the `se` exception variable in `Open_ECG_File` alone. I must also not touch any arithmetic: the `(lSecs / 2) * 2` rounding, the `> objMSin.Length - 512L` bound, the `(int)` cast on the type-list index, and the `i3 % 10 == 9` grouping all stay exactly as they are.

Since behaviour must not change, the check is a comparison before and after. Open a hi-res and a low-res recording that each have a `.data` file next to them. The summary must still be found and the stats updated. Each browser row must produce the same points, colours and start timestamp, including an odd start second on low-res, which still rounds down to the even block. Near the end of the stream the row must still stop cleanly, with no index error on `LstBlockTypes`. Saving and reloading the `.data` file should round-trip unchanged.